The beam-system split command does not fit the language setup the rest of the project is built with. It relies on inferred local types, LINQ queries over Revit collections, named tuples, the inline If operator, and several variables declared on one Dim line. It should build and read like the surrounding code, without those features, while behaving exactly as it does now. That covers clipping the two new systems, the default and picked edge offsets, the optional middle beam, copying parameters, and pressing Esc during a pick to return to the form.

Today SplitBeamSystem picks a BeamSystem and a point. It turns system.Profile into a curve list with Cast/ToList. It projects the profile endpoints onto the "left" axis (the normal crossed with the system direction) and takes Max/Min to get the edges. It rejects split points within 0.0001 of either edge. It then gathers the existing beams with a Select and derives OffsetLeft/OffsetRight from the outermost beam positions, or falls back to the spacing when there are none. The transaction builds the two parts by looping over a pair of named tuples (Side, Start). ClipProfile and CrossingLines also use GetRange/Select and OrderBy. None of this is wrong in behaviour. It just depends on inference, LINQ, tuples and If(), which the project's conventions probably don't allow.

I'll use explicit types on every Dim and split the combined declarations such as "Dim p = ..., q = ...". Each LINQ call becomes a plain loop that keeps the same semantics. Edges become running Math.Max/Math.Min seeded with Double.MinValue/MaxValue. Beam ids go into a List(Of Element) by For Each. The outermost beam offsets are computed inside an If beams.Count > 0 block, with the spacing as the default, which is exactly what the If(positions.Count = 0, ...) expressions did. The curve list from the profile needs a small shared helper returning List(Of Curve), probably next to ProfileNormal. It still needs writing or checking in the other part of the class.

The tuple loop becomes two parallel arrays, sides and starts, indexed 0 to 1. starts holds Object because config values are Object and the arithmetic stays late-bound, as it is today. In the pick handler the ternary choosing the edge distance becomes an assignment followed by an If. The negative-Mod correction becomes an If/Else. offset stays Object for the same late-binding reason. For Esc, I'll catch Exception and rethrow anything that isn't Revit's OperationCanceledException. That keeps "Esc returns to the form" and lets every other failure propagate with its original stack, since a bare Throw preserves it.

In CrossingLines I'll replace OrderBy with insertion at the right position as each crossing is found. The while loop moves left only past entries with a strictly greater projection, so equal values keep their discovery order. That matches OrderBy's stable sort, and the pairing of crossings into lines is unchanged. In ClipProfile the GetRange(loop0, i - loop0 + 1) slice becomes a loop from loop0 to i inclusive, which covers the same elements.

Edge cases need care. A system with no beams must still default both offsets to the spacing. A profile with several loops must still clip each loop separately. A crossing count that is odd must still skip the final unpaired point, because the Step 2 loop stops at Count - 2. LINQ's Max would have thrown on an empty profile, whereas the loop now yields sentinel values. A beam system always has a profile, though, so I don't expect that path to be reached.

A test should split a fixed-spacing system with beams and check the offsets offered in the form and the beams created on both sides. It should repeat that with a system that has no beams, and with InsertMiddleBeam on a non-convex profile, so the middle lines still pair up in order along the direction. It should also pick an offset member with each alignment and confirm the wrapped offset. Finally it should press Esc mid-pick and confirm the dialog reappears, while a different exception still escapes.